When a case's email is saved as evidence, files in the case folder can be silently replaced. Two messages from the same day with the same subject get the same .eml name, so the later one overwrites the earlier. Attachments with the same name as a file already in the folder overwrite it too. Evidence already saved must never be lost. A colliding file should be stored under a distinct numbered name instead.

Right now the .eml name is built from the message's local date as yyyyMMdd, an underscore, and the sanitized subject, with "correo" used when there is no subject. The existing comment even admits that same-day, same-subject messages get the same name. Attachments are saved under CarpetaCasos.Sanear(adjunto.Name). Both names go straight to Path.Combine(carpeta, …) and are handed to GraphService, which writes the file, probably replacing whatever is there. I want a helper in CarpetaCasos that takes the folder and the candidate name. It returns the name unchanged if that file doesn't exist. Otherwise it tries "name (2).ext", "(3)" and so on, checking existence each time. The helper should wrap the sanitized name, not replace Sanear, so sanitizing stays where it is.

The numbered name has to be the one passed to RegistrarArchivoSiNuevoAsync too. Otherwise the stored relative path would point at the old file. Since both calls already use the `nombre` and `nombreEml` variables, computing the free name once covers that. A numbered name may push past Sanear's 120-character cap, but that is probably harmless. A test should show that a second save with the same date and subject yields "(2)" and leaves the first file intact, that a third save yields "(3)", and that an extensionless name still gets the suffix.